The store popup can crash with a NullReferenceException in two cases. One is when its PlayerCustomization or CollectionTracker component is missing: the warning that should name the missing component throws instead. The other is when a clicked item has no projectile preview prefab. Both cases should fail gracefully.

When setup cannot find PlayerCustomization or CollectionTracker, the warning calls GetType() on the very reference that just tested false. That throws before Log.W runs, so Kill() never happens and the warning is lost. Unity's overloaded null check means the object may be a destroyed stub rather than real null, and it is still wrong to call into it there. The type is known at compile time, so typeof(PlayerCustomization) and typeof(CollectionTracker) give the same text without touching the instance.

In the preview code, if lastItemClicked.projectilePreviewPrefab is unset, nothing is instantiated. Then currentProjectilePreview.transform.parent is used anyway, on a null or stale reference. I want to leave that case early with a break. The surrounding construct, probably a switch case, needs checking so that break exits where I expect. A test should cover an item with no preview prefab and a popup missing each component, and confirm no exception and the expected warning.